The test host registers the forest dungeon as "Field_Forest", but the dungeon the game enters from the first stage is "Dungeon_Forest". Entering from the party popup therefore never reaches the right scene, and the dungeon test cannot get past loading. The registered scene is also too bare for a dungeon to run. It has no field or battle cameras, no battle start, result or skill toast panels, no counters for items gained on the field, and no ground for units to stand on. The dungeon needs to load under its real name and carry these pieces so it can play through.

Right now the program registers "Field_Forest" with the cameras, the "Field", "Battle", "SceneMain" and "Unitparty" roots, and the fields that Fields builds under "Field". The dungeon test taps OnClickEnter on PopDungeonParty and waits for the loaded level to be "Field_Forest" along with the "DUNGEON ENTER!!!" log. The comment above the registration says these are the dungeon scenes the world map data names, so the registration is what has to move to "Dungeon_Forest". Fields looks the scene name up under "Field", so that child has to be called "Dungeon_Forest" as well.

Renaming alone probably isn't enough. DungeonScene and the battle code will likely look up objects by path: a field camera "F_Camera" under "Field", and under "Battle" a "Battle" child plus "P_Dummy/A_Dummy/B_Camera". I'll pass these as extra paths to Root, and I need to check that Root actually creates each named child along a path. The scene also needs the NGUI panels "BattleStart", "ResultWin", "ResultLose" and "UseSkillToast". Each is a Resources prefab that carries its script, so a small UI helper can instantiate each one and parent it to "UI Root". I'm choosing real prefabs over empty objects because the scripts on them are what the game calls.

The item counters have to be built in a fixed order. I create a "GainItemList" object under "UI Root" and instantiate one "GainItem" for every GainItemType except None, setting its type as I go. Only after that do I add the GainItemList component. It probably gathers its children when it wakes, so adding it first would leave it with nothing to collect. Looping over the enum also means any new kind gets a counter without another edit.

For the ground, Fields adds a BoxCollider named "Ground" on the "C_Ground" layer under the scene's field. Its center is at -0.5 with a height of 1, so its top sits at y=0 where the start, mobs and boss are placed. It spans 1000 by 1000, which covers the boss at z=100. One edge case is the layer: LayerMask.NameToLayer returns -1 for an unknown name, and assigning that fails. "C_Ground" must be defined in the project's layers, and that still needs a look. The dungeon test should pin down that the loaded level is "Dungeon_Forest", that stamina drops to 25, that "/stage_start" reports it, and that the "stage" pref reads "1_1_1".